The class and field metadata attributes on the SDK Ebx types are cluttered with explicit casts such as (ushort), (byte) and (System.UInt16), written differently from file to file. The plain numeric literals should be passed instead so these classes read uniformly and are easier to maintain and review, while the metadata values stay the same.

Today SteeringControllerAxisSmoothData casts every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute except the field offsets: (ushort)16418, (byte)4, (ushort)8 on the class, and (ushort)16691 plus a trailing (ushort)0 on LastValue and ValueVelocity. The other Ebx classes do the same thing with different spellings. C# converts an in-range integer constant implicitly to ushort or byte. Every value here fits (16691 is under the ushort limit, and 4 fits a byte), so the casts probably add nothing. I'd rather drop them than standardise on one cast spelling, because bare literals are the least noisy option and match whatever parameter types the constructors declare. Those signatures still need a look.

This is the same edit across many generated files. The offset suffixes like 40u and the (System.Type)null casts elsewhere stay, so overload resolution for null is unchanged. The risk is an ambiguous overload or an out-of-range literal, and either one fails at compile time. A test should build the project and read the attributes back by reflection, confirming the same type codes, alignment, size and field offsets 0 and 4 as before.